The pet tests for summoning, ordering and the interact key do not play the game the way a player does. They write the player's ray-hit info by hand, call the crosshair drawing directly with a throwaway HUD, set the "pointing to" label to a fake door, and bolt an extra collider onto the player. The test host now runs real frames with ground, a camera, a HUD and a proper player entity. These tests should aim by turning the view and letting frames pass, and read the crosshair the HUD actually draws. That way they catch bugs in the real targeting path instead of passing on hand-made state.

At the moment the fixture saves `Player.HitInfo` in its constructor and writes it back on dispose. `Aim` builds a `WorldRayHitInfo` with `bHitValid` and the target's transform. "Nothing aimed at" is set up by nulling `HitInfo`. `Crosshair()` calls `guiDrawCrosshair` on a fresh `NGuiWdwInGameHUD` with a one-pixel square. `PressInteract` calls `moveController.Update()` by hand. The interact test pretends to look at a door through `strTextLabelPointingTo`. None of this touches the game's own raycast, HUD or input loop. The mod could misread the real hit info, or draw at the wrong moment, and these tests would still pass.

The host now creates the player through `EntityFactory` on a field of stone. It gives the camera a `vp_FPCamera` and hangs a HUD with both crosshair textures on the player, so a `Host.Frame()` should do what a game frame does. That lets me replace every fake with a real input. `Aim` becomes a rotation: take the vector from the player's head to the target's `getChestPosition()`, set yaw to `atan2(x, z)` and pitch to minus `atan2(y, horizontal length)` in degrees (negative x-euler looks up), then run one frame so the game casts its own ray. "Nothing aimed at" becomes looking 60 degrees up into the sky. `Crosshair()` becomes one frame followed by reading the last entry of `drawnCrosshairs`. `PressInteract` runs a frame first so the hit info is current, sets `Activate.WasPressed`, runs another frame and clears it. I considered keeping `HitInfo` writes and just adding frames, but the frame would overwrite them anyway. Turning the view is the only honest input.

Since aiming now means rotation, the saved hit info has no purpose. The fixture should instead reset rotation to zero both on construction and on dispose, so each test starts facing +z. That starting direction matters for placement. A zombie at (0, 0, 6) sits straight ahead, so the ray would hit it even if `Aim` did nothing. I move the spawn to (3, 0, 3) so aiming has to actually turn the player, in both the red-crosshair test and the dead-zombie test.

The door fake in the interact test needs a real block in its place. I put a `bedMadeNoFrame` two blocks ahead of the head's block position. Pressing interact while holding the summon book should pick up the bed, not issue a pet order. The test checks that the cell becomes air and that `bag.DecItem` takes back exactly one bed, which also cleans up the bag. The bear is moved three metres to the side so its body is not between the eyes and the bed. The follow-up press with the insect-swarm book, after which the bear must still exist, stays as it is.

The follow/guard test added its own `BoxCollider` to the player and registered it in `made` for destruction. A player made by the factory probably already carries one, so I fetch it with `GetComponent` instead. I must not add it to `made`, or teardown would destroy the player's real collider. It is worth checking that the factory really attaches a `BoxCollider` here, or `body` would be null.

The tests should then pin down three things. A red crosshair (1, 0.15, 0.1) appears only when the real ray hits a live hostile. The crosshair stays white for the sky, the pet itself and a dead zombie. And a block under the crosshair takes the interact key ahead of the pet. Other test files need matching care: anything that moved the camera by hand or drew the crosshair directly should go through frames too.